The appointment edit screen does not work for evening registrations. When a 9-character evening track number that starts with "E" is handed over, for example via Add Service, the screen shows no barcode, fills in no track number, and finds no patient, items or payments. Its update, void and field-change buttons also act only on the day tables. Staff should be able to open an evening track here and see and edit it just like a day track, with changes saved to the evening records and never leaking into the day ones.

Today every query in this form names the day tables directly. LoadRegistration reads from Registration and sums from RegistrationPayments. LoadItems reads RegistrationItems. The existence checks in ButtonAddNew_Click and ButtonVoid_Click, the update batch, the void batch and ChangeRegistration all name those same day tables. Evening registrations live in their own tables with an "Evening" suffix, so an evening track simply is not found. On top of that, TextBoxLastTrackNumber_TextChanged exits unless the text is exactly 8 characters long. A 9-character evening track never draws its barcode and is never copied into TextBoxTrackNumber, so nothing downstream even runs.

The rule that tells the two kinds of track apart is simple: 9 characters that start with "E" means evening. Rather than clone the form or thread a flag through every caller, I'll add one small private helper. It takes a base table name and returns it with "Evening" appended when the current TextBoxTrackNumber holds an evening track. Every Registration, RegistrationItems and RegistrationPayments reference then goes through that helper. Passing a flag in from the caller would be the other obvious route the code suggests. But the track number already carries that information, and a flag could drift out of sync with what is typed in the box.

The helper reads the text box each time rather than the Track argument. That matches how the callers work: LoadRegistration, LoadItems and the button handlers all get their track from TextBoxTrackNumber. Any call that passes some other value would still need a look. For the length guard I'll relax "not 8" to "less than 8". That lets both 8-character day tracks and 9-character evening tracks through, while still ignoring partial input as it is typed.

Some references stay untouched on purpose. RegistrationPaymentOnServiceType keeps its plain name in both the update and void batches, which I take to mean it is shared rather than split by shift. I need to confirm that before relying on it. DoctorSetup, CareofSetup, MarketingSetup and ServiceSetup are lookup tables and stay shared. The first argument to GetSingleData stays "Registration". Only the SQL text changes, and what GetSingleData does with that first argument probably deserves a quick check.

Edge cases follow from the rule. A day track that happens to be 9 characters without a leading "E" stays on the day tables. An 8-character track starting with "E" also stays on the day tables. Surrounding whitespace is trimmed before the check, just as the callers already trim. Because the helper only appends a fixed suffix to fixed base names, the SQL built from it cannot pick up anything from user input. The track value itself still goes in as a parameter or through the existing quote doubling.

For the test, I'll drive the registration form that creates an evening track and press Add Service. Then I'll assert that the edit form opens populated: patient name, first item description, total bill and advance all coming from the evening tables. The existing assertion that the plain Registration table stays empty afterwards remains useful. It shows that opening and loading the evening track left no row in the day Registration table. A further check is worth adding: update or void an evening track and confirm the evening rows change while the day rows do not.